In the letters-of-authority dialog, if sending a single LOA email fails, that row keeps showing its loading dots and ignores further clicks until the dialog is reopened. The same happens with "send all": when the request fails, the button stays stuck in its loading state. A failed send should be logged and leave the buttons usable again, so users can retry without closing the dialog.

In the single-row send, the per-row busy flag in ButtonStates is only reset after the request returns. The catch block logs the error and then rethrows, so the reset never runs and the row stays in its loading state. The send-all path has no try/catch at all around LettersOfAuthorityClient.SendAllLoa, so an exception skips the `SendAll = false` line and the button stays busy. Even the comments in the file admit both of these.

The code offers two options: keep rethrowing and make the caller restore the state, or handle the failure right here. I'm handling it locally. The rethrow only pushes the exception into a Blazor event handler, and that probably gives the user nothing useful. So in the single-row catch I keep the LogError, drop the rethrow, clear ButtonStates[loa.Id], and call StateHasChanged. For send-all I wrap just the SendAllLoa call, log "Send All Loa Email Error", clear SendAll, re-render, and return early. The early return matters: when the call fails, no debt should be marked LoaSent or Pending. The existing comments need rewording to describe the new behaviour.

Tests should check three things. A throwing client leaves the row's flag false and its LoaSent and status unchanged. A throwing SendAllLoa leaves SendAll false and no debt marked sent. On success, the behaviour is unchanged.